The complimentary-bill settlement test and the report export test answer a modal dialog by running their own polling timer alongside the code that opens it. When the screen's dialogs are also auto-closed, the two race, so the test can close the NC-type picker or save dialog before it is answered. Tests need one reliable way to answer a specific dialog while every other dialog is still closed and recorded.

Right now Makes_a_bill_complimentary starts a 50 ms Timer that searches Application.OpenForms for frmselectNCType, picks "Settle Staff" in lstType and calls btnOK_Click. It then triggers btnokCancel_Click through Click, which probably runs through Ui.Messages. That helper has its own 50 ms timer, and it closes every modal form it finds, recording its text. Whichever timer fires first wins, so the picker can be closed unanswered. The export test has the same kind of side timer for the save dialog.

Rather than keep two timers and try to order them, I'll give Ui.Messages an optional Func<Form, bool> answer. For each modal form it calls answer first. If answer returns true, the dialog is left to it and is neither recorded nor closed. Other dialogs behave as before. The callback has to return false for dialogs it doesn't own: the NC picker checks `is frmselectNCType`, and the export checks for a "Save" button. The bill test then calls btnokCancel_Click directly inside Ui.Messages with that callback, and the export test moves over in the same way. The assertion that S7105 ends with status "Q" is what shows the picker was really answered.